The character pool entry code uses bare magic numbers. It uses 101 for the elite-level threshold that picks the elite mark frame, 4 for the POW damage attribute, and 0 for the ally faction. The same literals are repeated in other panels, such as the mercenary entry and the character panels. This is hard to read and easy to get out of sync. These checks should use named values instead, and the display should behave exactly as it does today.

CharPoolEntry checks three things with plain literals. It shows the second elite-mark frame when GetEliteLvl() is greater than 101. It labels the attack stat "Pow" when GetDamageAttrib() equals 4. It greys out entries when GetNoOfFactionMembers(0) reaches the allyPool's active-member limit, unless the scenario is a camp scenario. Nothing says what 101, 4 or 0 mean. The same values are repeated in MercEntry, PanelCharacters and PanelCharPool, so if one definition changes, some copies could drift.

I'll replace each literal with the named constant I'm using at every site: Char.TOP_ELITE_LVL, Attributes.POW and Faction.ALLY. This works only if those constants hold exactly 101, 4 and 0, and I need to check that where they are defined. The comparisons must stay the same: strictly greater-than for elite and equality for the damage attribute. Then a level of exactly 101 still shows frame 0. I'm doing the same cleanup in the sibling files so no copy keeps the old literal, including the sort-order wrap in PanelCharPool, which uses CharPool.NUMBER_OF_SORT_ALGORITHMS. A test should confirm that the elite frame, the "Pow"/"Atk" label and the grey-out condition are the same as before at the boundary values.